The star-pack purchase test doesn't build its own popup manager. It only works if something else has already put one in place. It also never checks that the star popup is closed when it finishes. The test should set up everything it needs and confirm that both popups end up hidden.

Right now StarPackBoughtWithTheStoreEndsUnpaidAndGrantsNothing clears ShopItemMgmt's s_instance, calls Install, and then looks up "type_104" with its "message_1" and "ok" children. Those are the notice popup parts that PopupMgmt finds. Nothing in the test creates a PopupMgmt. It probably depends on the shop install or earlier setup leaving one around, and that is fragile. It also makes the shop comment about "the store's object from the scene" misleading. I'll create a GameObject with a PopupMgmt component myself, the way the menu scenes provide one. It has to exist before the "type_104" lookup, or that Find has nothing to resolve. I'll also reword both comments to match.

At the end, the test taps "03_stamina_poup_bgBtn" and asserts only that stamina.IsShown is false. The outcome I care about is that no popup is left open after the unpaid purchase. So I'll also assert that star.IsShown is false. That pins the expectation that the star popup is closed by the time the stamina popup is dismissed.